Once a level is decided, it should stay decided. Today, collisions after a crash keep pushing damage past 100% and trigger the lose sequence again. A crash after the final drop-off can still turn a win into a loss.

Right now `OnCollisionEnter` increments `live` and rewrites `Damagetxt` on every hit. At the tenth hit it invokes `LoseLevl`, but nothing marks the level as over, so an eleventh hit shows 110% and schedules another loss. `AdsBtn` already blocks the water, time-up and drop-off triggers once an end screen shows. The crash and win paths only set it later, so I'll set `AdsBtn` the moment the crash or final-stop win is decided, and return early from `OnCollisionEnter` while it is true. That is simpler than adding a separate "finished" flag.

The freeze at the final stop also needs to hold. The release of the constraints runs every frame until `girlrun` changes, so I'll clear `girlrun` there. I'll also clamp the timer display at 00:00. The test should check that damage stays at 100% after an extra hit, and that the "Lose In" line appears only once. It should also check that ten hits after completing level 1 still leave `Cmpltpanel` showing and `Lospanel` hidden.